On the 630 declaration screen's TTMTH section, a user saves a draft ("Lưu nháp") and then corrects a name in a row that is already saved, such as the wife's name. The correction is never written: saving again leaves the old value. Users' fixes to existing rows are silently lost. Any edit to a data column of a saved row should be persisted.

In ugDanhSach_AfterCellUpdate the TTMTH_636 control marks a row loaded as unchanged as changed only when the edited column key is AppData.IsUpdate, "Ma" or AppData.SttCol. The existing comment calls these "these keys". That condition is inverted. A real data column such as TenVoMTH never reaches the branch, so IsUpdate stays false, and the save probably skips the row as untouched. I'll invert the condition so that every column except the flag, code and row-number columns marks the row. Those three are written by the code itself. Leaving IsUpdate out also means that when it sets the flag, the handler fires again but does not re-enter the branch. The inner check that the key is not the Ma property stays. I'll rewrite the comment to match.

The test should build a 630 period and seed one TTMTH row through the service. It then opens the _630_OD_TS_DS screen, ticks the ttmth-636 hồ sơ and calls SaveTemporary so the grid holds saved rows. Next it writes a new TenVoMTH straight into the grid cell and calls SaveAndLoad, which must succeed, with any dialog texts in the failure message. Finally it checks through GetAll_ByIDRef that the stored TenVoMTH is the new name. Other grids in this family may share the same inverted test, and that still needs a look.